The SQL helper class that wraps our connection is hard to read and review. Many methods declare a temporary result variable, fill it through an if/else, and return it at the end. Others copy the parameter array into a second local and loop over it by index. One method uses an unclear name for its result. Behaviour is correct today, but the noise hides what each method returns on success and on failure. I want the class rewritten so that every return value reads directly. Callers must see exactly the same results, including null, -1, 1 and error messages.

The class holds one SqlConnection in objSqlConnection. Several small methods return a value that depends on whether it is open. GetConnection gives back the connection when its State is ConnectionState.Open and null otherwise. isConnection returns true or false on the same condition, and so does the tail of the open method after its empty catch. The query helpers catch SqlException and return a fallback: null for the DataTable methods, -1 for the integer methods, and ex.Message for the method that reports errors as a string. Each of these is written as a declared local, an assignment, then a return. That is several lines to say one thing.

The parameter loops are the other source of noise. Where myParamArray is not null, the code copies it into a local named param, keeps a separate index i, pulls each element into Param, and adds it to SqlCom.Parameters. Two names differ only in case, which makes it easy to misread. A foreach over myParamArray adds the same parameters in the same order with one clear loop variable. I keep the null guard, because a null params array must still add nothing. In PutDataTable the local named result2 is the only result in that method, so I rename it to result.

I prefer direct returns to a single exit point here. None of these methods has cleanup after the return value is set that would need one exit. Where cleanup exists, it already sits in finally blocks that keep running. PutDataTable disposes SqlCom in finally, and the integer method with a finally keeps it. Returning inside the catch does not skip those blocks. The boolean methods turn into a plain comparison, which is clearer than branching to assign true or false.

Edge cases to respect: GetConnection must still return null for any state other than Open, including Connecting or Broken. The comment saying callers must call Open first stays true. The open method's empty catch stays as it is, so a failed open still ends in a state check that returns false. The fallback values -1, null and the exception message must not change, because callers probably tell success from failure by them. PutDataTable still calls ExecuteScalar and throws away the scalar value. It still reports 1 on success and -1 on SqlException. Other exception types still propagate, as before.

This class should not need changes elsewhere, since no signature changes. The surrounding code is being tidied in the same spirit: suffixed helper names such as GetDataTable2 and GetConnection2 are losing their suffixes, and RemoveById, which only stamps ActiveTime, is becoming MarkSent. Those call sites need a look to confirm that they resolve to the intended overloads after the renames. They also need checking to confirm that nothing depends on the old names through reflection or strings.

Tests should pin the observable contract and not the shape of the code. GetConnection returns null while the connection is closed and the same instance once it is open, and isConnection agrees with State. A query that raises SqlException makes the DataTable helpers return null, the integer helpers return -1, and the string helper return the error message. PutDataTable returns 1 on success and -1 on SqlException. The parameters it receives arrive on the command in order, and passing null for the array adds none.